CCMDocumentPack cannot be converted to the core model unless Identity and DocumentTemplates have both been set first. A new pack, or one deserialized from a message that omits those members, fails when converted because the members are null. Conversion should work on a default or partially filled pack and give empty identity and template values. The core pack it produces should always carry a usable template collection.

Right now the CCMDocumentPack constructor sets DocumentTemplates and Identity to null, and its comment warns that they must be assigned before either conversion method runs. The core conversion calls this.Identity.ConvertToCoreModel() and enumerates this.DocumentTemplates, so an unassigned member throws a null reference. Data contract deserialization probably does not run the constructor, so a message without those members leaves the backing fields documentTemplates and identity null even if I fix the constructor. I will have the constructor create an empty CCMDocumentTemplateIdentityCollection and an empty CCMDocumentPackTemplateIdentity. I will also add an [OnDeserialized] hook that fills either backing field when it is still null. Guarding with null checks inside the conversion methods would also work, but that repeats the same check in every consumer of the properties.

On the core side, the loop appends to pack.DocumentTemplates, and the core pack's constructor leaves that collection null. So I assign a new core CCMDocumentTemplateIdentityCollection before the loop and note the reason in the existing comment. Tests should convert a freshly constructed pack and a pack deserialized with both members absent, and expect no exception and an empty, non-null core template collection. They should also check that populated templates keep their SDK order. The other conversion method should get a look to confirm it behaves the same way.